The DSO application still refers to the vendor SDK libraries under the old Multilane namespaces. Those libraries now ship under the Fenlato namespace, so the app no longer compiles against them. Every reference should point to the Fenlato namespaces, and behaviour should stay exactly the same.

In this window code, the usings import Multilane.DSO.DotNet. HeaderPanelObj_OnEyeModeClick compares DisplayConfig.Pam4 against a fully qualified Multilane.DSO.DotNet.SystemFramework.FeatureSupportType.Supported to pick a popup height of 200 or 130. Once the SDK moves to Fenlato.DSO.DotNet, both the using and that qualified name fail to resolve. I swap the namespace prefix in place and leave the logic alone. A namespace alias would hide the rename but leave misleading names behind. Fully qualified names inside method bodies are easy to miss, so I have to search for them on purpose, not only look at the using lists.

The rename reaches across the project: SystemFramework, DSP.DotNet, UIUtilities, Logging.SdkTrace, E2EAnalysis, static imports, and aliases like Component. It also covers the differently cased "MultiLane" form, so the search has to ignore case. The ML namespace and ML.PopupAlignment are separate and keep their names. XAML xmlns mappings and project references probably need a look as well. The real test is a clean build, plus a check that the eye-mode popup still opens at 200 px when PAM4 is supported and at 130 px when it is not.